A fill-effect data series accepts a Color, a colour name or an int ARGB value, but an ARGB value that arrives as a 64-bit integer, such as a database bigint column, probably does not become a colour. Any integer width should turn into the colour it encodes. A bool series entry that cannot be read should also format as the chart's empty-data label.

The existing test feeds a FillEffect series Color.Green, the string "Blue" and Color.Red.ToArgb(), which is an int, and checks that each becomes a FillEffect of that colour. I suspect the conversion code only recognises int for the ARGB case, so a long from a bigint column is probably rejected or misread. The awkward value is 0xFF0000FFL. It is opaque blue, but as a long it is above int.MaxValue, so a checked conversion would overflow. The conversion should take the low 32 bits, unchecked, for any integral type. Routing the value through a general numeric-to-int path would not do, because that path probably rejects values out of int range.

I'll add 0xFF0000FFL to the existing fill test and expect Color.Blue.ToArgb() at index 3, next to the current three entries. That proves the long path and the old ones together. For bools, "maybe" already becomes DBNull.Value. I'll also assert that GetFormattedValue(3) returns a fresh EmptyDataPoints' m_sLabel, so that missing entries show the empty label rather than something like blank text. The converter and the formatter in the series code still need a look to confirm where each change belongs.